Callers can start a sound effect through the sound manager, including a looping one, but they get nothing back and so have no handle to stop it later. A caller that starts a loop needs some way to end it, or it plays on indefinitely.

Today `PlaySFX` is void. It bails out silently when `R.Sfx` is off, warns and returns when no clip by that name exists, and otherwise fetches or creates an `AudioSource` cached in `effects` by name. It then plays that source, right away or after a delay through `coPlay`. A looping effect started this way can only be stopped by something that can reach that source, and callers have no path to it. The simplest fix is to return the source, with null covering both early exits: effects disabled and missing clip. I prefer this to adding a stop-by-name method because the source is already what owns the loop.

Callers must null-check the result. The source is shared per name, so stopping it stops every use of that effect, and a delayed play might still start after a stop. The call sites that start loops probably need to keep the returned source and stop it. A test should check that a valid name returns a non-null source, and that a missing name or disabled sfx returns null.